Textures baked under one workflow setting can be wrongly reused when the same texture is requested with that setting toggled. The cache lookup ignores whether the workflow is in use, so a stale conversion comes back. Separately, if creating the RPR image throws, the pinned buffers are never released. Both should be fixed so the cache distinguishes these cases and memory is always unpinned.

The cache key comes from TextureCrc(texture, type, cache_workflow, flip, UseDiffuseAlphaForTransparency). It covers the workflow object but not UseWorkflow, which probably decides whether that workflow is applied when the image is generated. So two requests that differ only in UseWorkflow hash the same, and engine.GetTexture returns whichever was made first. I could add a parameter to TextureCrc, but it probably has other callers that would all need updating. Folding the flag in with RhinoMath.CRC32(crc, UseWorkflow ? 1 : 0) leaves TextureCrc alone and only changes the key here. A test should request the same texture with UseWorkflow true and then false and check that the two keys and textures differ, while repeat requests with the same flag still hit the cache.

In the image-creation path, rpr_object and handle_buffer are pinned GCHandles. Rpr.Check throws on a failed status, and then both Free calls are skipped, leaving the buffers pinned. I am moving the Free calls into a finally block around ContextCreateImage so they run whether the call succeeds or throws.